The printed budget (orçamento) shows the surcharge and discount amounts but not the percentages the user typed on the values tab. Customers reading the printout cannot see what rates were applied, so the report should print "Acréscimo %:" and "Desconto %:" with the budget's rates, formatted like the other numbers. Separately, on the payments tab, when a user clicks one plan's row header while the grid's current cell sits on another plan, deleting removes the wrong plan. It should remove the plan the user selected. The non-admin permission test should also not depend on permission state left by earlier tests.

The report's ProdutosFooter band lists the surcharge and discount values (lblValorAcrescimo, lblValorDesconto) and the total, but nothing shows the percentage fields of ORCAMENTO. I'll add a caption and a value label for each rate in the empty space to the left of the value column. Each value label is bound to ORCAMENTO.PERCENTUAL_ACRESCIMO or ORCAMENTO.PERCENTUAL_DESCONTO with the format {0:#,##0.00}, the same kind of data binding the neighbouring labels use. I'd rather bind in the designer than fill the text from code when printing, because then the labels behave like every other field in the band.

Checking the dataset only tells me the data arrived, not that the report prints it. ImprimirMostraOOrcamento already pulls the RelOrcamento instance out of the print dialog, so I'll add a small helper, Impresso, that walks the report's bands in order. For each control it gets the text that would be printed and adds it to a list. When it reaches a DetailReportBand it recurses with that band's DataSource, or the parent source if that is null. Getting the text relies on a non-public TextoAtual method on XRControl called through reflection. Its name and role are unclear to me, so I need to confirm what it does before I trust the helper. The test then finds the caption text in the list and checks the entry right after it. That only works if the value label follows its caption in the band's Controls order, so I'll add the caption and value in pairs. Before saving, the test types 5 and 10 into textEdit6 and textEdit7 on xtraTabPage2, which are probably the percentage editors. It compares the result against 5m.ToString("#,##0.00") so the assertion holds whatever the machine's culture is.

The payment deletion problem concerns which row btDeletePagamento acts on. The old test set gridView2.FocusedRowHandle to 0 with a single plan, so any row-picking rule passed. The real grid under gridControl2 is a DataGridView. Clicking a row header selects that row, but the current cell can stay on another row. The handler probably goes by the current row, so it deletes the wrong plan. I'll make it remove the selected rows first. What should happen when nothing is selected still needs a look: falling back to the current row seems reasonable, but I won't assume it.

To pin this down, the test adds plans 3 and 1 in that order and checks that two ORCAMENTO_FINANCIAMENTO rows exist after saving. It then puts the current cell on row 1, selects row 0, deletes and saves. The check reads ID_FINANCIAMENTO and expects 1, not just a count of one, because a count would pass even if the wrong plan were deleted. This assumes the grid shows the plans in insertion order. I should check that nothing re-sorts them on save.

The permission test sets Program.Administrador to false and Program.IdUsuario to an operator, but it leaves Program.Permissao as an earlier test left it. Resetting it to a new Permissoes() before opening the form means the tab visibility it checks comes from that operator's own permissions. Whether the form reloads permissions from IdUsuario or reads the fresh object directly needs a look, but either way the leftover state goes away.

Edge cases: a budget with empty percentages should print blank, not throw. The binding with a format string probably handles DBNull, but I should verify that in the report preview. The new labels sit inside the footer's existing 90-pixel height, so the band size does not need to change.